Calls to the cloud go out without the logged-in user's credentials, so requests that need the user's identity cannot be authorised. Every cloud request should carry the current user's OAuth token. When that token ages, it should be renewed automatically, so a long session keeps working without the user having to sign in again.

Right now the container binds IRestClientFactory straight to Assets.Plugins.Uniject.Cloud.UnityRestClientFactory as a singleton. Every consumer therefore gets plain clients that know nothing about the user's token. I don't want to touch each call site, so I'll wrap the factory. The outermost layer is OAuthAuthenticatedRestClientFactory, which attaches the token from IOAuthTokenInfo and also takes IApplication. Inside it sits TokenRefreshingRestClientFactory, which renews the token. It needs the raw Unity factory, ICloudUrlProvider for the endpoint and ICloudClientIdProvider for the client id. The refreshing layer has to build on the unwrapped Unity factory, not on IRestClientFactory. Resolving IRestClientFactory there would resolve back into itself, and the refresh request itself must not be pushed through the authenticating wrapper.

Because the chain needs several resolved dependencies, a plain ToSingle won't do, so I'll use ToSingleMethod with the context. It still needs checking that UnityRestClientFactory can be resolved as a concrete type, and that IOAuthTokenInfo, ICloudUrlProvider and ICloudClientIdProvider are bound in this installer. A test should pin three things: an outgoing request carries the current token, an aged token is renewed before use, and the refresh call goes out without recursion.